When the team name is picked in radComboBox6 for a selection year, the lookup can return a team of another province that shares that name and date. Team cities then load for the wrong team. The selected team should resolve to the one the list actually offers: the user's province team with that name and the highest id.

Right now the handler finds the team by NAMETEAMSELECTION and SELECTIONYEAR only, then takes FirstOrDefault with no ordering. When two provinces have a team named, say, 'ชุด 81' on the same day, whichever row the database returns first wins. idTeam can then point at another province's team, and bindTeamCity loads the wrong cities. The dropdown is presumably filled by bindTeam with the user's province's teams and the highest id per name, though I still need to check that. So the lookup should use the same rule: filter on PROVINCE_CID == Common.Profiles.ProvinceId and order by IDTEAMSELECTION descending. Resolving through the list's bound values would be a bigger rework, so I'm mirroring the rule instead.

The SD40 handler has the same unordered lookup and needs the descending order as well. The UI test should pick 'ชุด 81' on a day when another province also has a team with that name, and assert that team 8001 is the one resolved.